In the form designer, a link line attached to a button only stays anchored to the button's center when the button is dragged or resized with the mouse. If the button is moved another way, the link end is left behind and the diagram looks broken. Examples are editing "top" or "left" in the property list, aligning a selection, or moving the parent window. Every way of moving an element should keep links attached.

Right now the design view's mouse-drag handler notifies the document itself. After it clamps and assigns element.Bounds for a move, and after a handle resize in intDragMode 4, it calls myDocument.ElementLocationChange(element). That is the only path that tells the document an element moved. The property list, the align commands and moving a parent all set bounds without that call, so link endpoints go stale. Adding the same call at each of those sites would be fragile. The better fix is to make the Bounds setter raise ElementLocationChange whenever the element has an owner document, and to call it after bounds are read from saved properties as well. Once that is in place, the explicit calls in the drag handler are redundant and would fire the notification twice, so I drop them.

One edge case is elements without an owner document, which the null check skips. The other is a parent window moving. I still need to confirm that this updates links on its children, because its own bounds change rather than the button's. The test should move the button with the "top" property, then with align-left on a multi-selection, then by changing the window's "left". After each step it should assert that the link's AbsBounds location equals the button's absolute center.